The platform registration test expects eight tags and eight quick tag choosers, but the module now registers one more tag. The test needs to follow that, so it keeps checking that every tag is registered and gets a chooser carrying the '2328' permission.

The test builds the container, then checks `platform.Tags.Count` and the number of `QuickTagChooser` instances from `ResolveAll`, both pinned at 8. It also asserts that each chooser's `Permission` contains '2328'. Another tag is probably being registered elsewhere, tied to the new licence and visibility properties now appearing on the test's fake settings class. Once that lands, both counts reach 9 and the test fails. I raise both expectations to 9 together, because every tag should get its own chooser and the two counts need to stay equal.

The permission check needs no change. It still applies to all choosers, so the new tag's chooser must also carry '2328'. I'll check where the new tag is registered to make sure it uses the same permission. Keeping exact counts rather than loosening them to a minimum means the test still catches tags that are added or dropped by accident.